When a buff is active, its icon never shows the active look. The buff branch loads the "State 1" sprite for both the base image and the active image, so an active buff looks the same as an inactive one. Debuffs already switch to their "State 2" art correctly. Buffs should do the same so players can see that a buff is in effect.

Right now SkillEffectBaseStateImage and SkillEffectActiveStateImage are both set from the Textures/Skills path. In the buff branch of the ternary, both use "Buffs/Buff Icon Item {id} State 1". The debuff branch uses State 1 for the base image and State 2 for the active image. The naming rule is state 1 for not active and state 2 for active, and the skill icon loading elsewhere follows the same rule. So the buff case is a copy-paste slip. The fix is to have the active image load "State 2" in the buff branch.

I could fold the two branches into one shared prefix plus a state suffix. But the fix is one token, and I keep the existing shape so the change stays easy to review. A State 2 buff sprite probably exists for every buff id. If one is missing, Resources.Load returns null, so those assets still need a check. A test should assert the active image's sprite name ends in "State 2" for a buff and still for a debuff.